The clinic services still reference the old DraleTec namespaces and database context, but the shared libraries are being rebranded as HealthyPlus. The device daily log service, and the other clinic services that depend on the same libraries, must point to the renamed HealthyPlus namespaces and context so the solution keeps compiling and stays consistent with the new product name.

Right now DeviceDailyLogService imports DraleTecCommonHelper, DraleTecCore.Enums.Table, DraleTecCore.Helpers, DraleTecCore.Models, DraleTecModel and DraleTecModel.DeviceSection. It takes a DraleTecContext in its constructor, and one method parameter uses the fully qualified DraleTecCore.Enums.FileStorageProviderEnum. Once the referenced projects move to HealthyPlus names, none of these resolve. The fix is a mechanical rename to the matching HealthyPlus namespaces and HealthyPlusContext. I keep the using order and the class shapes as they are. I leave ClinicModel, ClinicService and Chronicle.Services imports alone because they are not part of the rename.

I could add using aliases or forwarding types to avoid touching every file. That would leave the old brand in the code, so a direct rename is cleaner. The same edit applies to BaseService, StockTransferService, StockIncomingService, PurchaseInvoiceService and other files. Fully qualified references hide in signatures and generic arguments, so I also need a project-wide search for leftover "DraleTec" strings, which probably includes DI registration and project references. The check is a clean build with no DraleTec identifiers left. Existing service tests should pass unchanged.